The print service's HTTP client code hides failures. When building the client fails, the exception is caught and ignored, so callers get back a client that may be only half set up and fail later in confusing ways. The checks for gateway or error pages also only recognise an uppercase "<HTML>" tag. A lowercase or mixed-case HTML page slips through and is handled as API JSON. Client construction errors should reach the caller, and HTML error pages should be detected whatever their case, so the reason phrase gets reported.

Right now the client factory wraps its setup in a try with an empty catch (Exception). Any failure during construction is swallowed, and the method still returns `client`, which may be partly configured. Whoever calls it then holds a broken object and fails somewhere unrelated. I want to null out `client` in the catch and rethrow with a bare `throw`, which keeps the original stack. Returning null silently instead would just move the confusion to a NullReferenceException later. Callers that relied on never getting an exception here probably need a look to make sure they handle or log it sensibly.

The second issue is in the response handling for the task-down call, `PriTaskQuy/YuTaskCallBack` and `PriCofig/YuQurTcpConfig`. Each one treats an empty body, or one containing "<HTML>", as a gateway or error page and throws with `ReasonPhrase`. `Contains` is ordinal and case-sensitive, so "<html>" or "<Html" pages are not caught and go on to JSON parsing, which fails with a less useful error. I'll switch to `IndexOf("<html", StringComparison.OrdinalIgnoreCase) >= 0`. Dropping the closing bracket also matches tags that carry attributes, like `<html lang=...>`. The risk of matching "<html" inside a genuine JSON payload seems low for these endpoints.

Tests should check that a construction failure propagates instead of returning a client. They should also check that bodies with lowercase, mixed-case and attribute-bearing html tags throw with the reason phrase, while valid JSON still parses.